The startup and resource code is being reorganised, and this shop/purchase UI script still imports several namespaces it no longer uses: the main UI, constants, game-content and game-logic resource managers, and player messages. Those imports should go, so the script keeps compiling as those namespaces move or empty out and its real dependencies are clear.

This script sits under the widget UI controllers and works with the shop manager, item bases and holders, the event bus and Unity Purchasing. Its imports still pull in CoreScripts' MainUi, ConstantsManagement and GameContentManagement, GameLogicScripts' own ResourcesManagers.ConcreteResourcesManagers, and the PlayerMesseges message models. Resource lookups now go through CoreScripts.DataManagement.ResourcesManagement.ConcreteResourcesManagers, which stays. The others are probably leftovers from the old wiring, and as the startup split moves types around, a stale using of a namespace that no longer exists is a compile error, not just noise.

I could leave the imports and rely on the IDE's unused-import hint. But because the namespaces are in flux, I would rather cut them now than chase build breaks later. Before deleting each one, I have to confirm against the file body that no type from it is still referenced, especially constants or message types used by plain name. Another UI script needs the same cleanup of MainUi and both resource-manager namespaces. Behaviour should not change at all, so the check is that the project builds cleanly and the shop UI still opens and purchases work as before.